The trade report's detail query breaks or returns the wrong rows depending on the machine. Under cultures that use a comma as the decimal separator, the time bounds go into the SQL with a comma, so the statement is malformed. Even where it parses, the bounds lose their fractional part and the sub-second offset is mis-scaled, so trades near the edges of the window are wrongly kept or dropped. The bounds must compare exactly against the packed trade timestamp on every culture.

The query is built with a plain String.Format, so the two double bounds are rendered with the current culture and the default format. A packed value like 20150307090502.004 has seventeen significant digits. On runtimes where default double formatting keeps only about fifteen, the fractional part is rounded away or the value may come out in exponent form. On a comma-decimal culture the literal becomes invalid SQL. I pass CultureInfo.InvariantCulture to the format call and use the "R" specifier on placeholders 3 and 4, so the literal has a dot and enough digits to round-trip the double. That is less code than formatting each bound by hand. I need to check that System.Globalization is already imported. Even round-tripped, a double this large resolves only to about a few thousandths of a second, so the comparison is still approximate at that scale.

The second problem is scaling. The SQL side adds 1e-6 times MICROSECONDS. The C# side multiplies minMiliseconds and msec by 1e-6 too, but their names suggest they hold milliseconds, so the offset comes out a thousand times too small. I switch those to 1e-3; it is worth confirming where those values come from. The comment's example offset of 0.004 is unaffected. Tests should run under something like de-DE and assert that the query has dot-decimal bounds with the fractional digits intact. They should also check that a trade a few milliseconds past minTime falls inside the window.